The helpers that every annotation appearance builder uses to write content-stream tokens, and to compute the form matrix from a bounding box and rotation, sit on classes whose names have nothing to do with that job: a docking-pane context and a node class. Anyone reading the ellipse, square, border or polygon appearance code cannot tell from the call site what is going on. These helpers should sit under names that say what they do, with every caller in the annotations code moved over. The PDF output must stay byte-for-byte the same.

Right now this ellipse appearance builder gets its form matrix from Node.JoinToolbox(bBox, rotationValue) and writes everything else through static calls on DockingPaneContext. CheckDeployment writes raw operator text such as the initial graphics state, "w\n", "m\n", "c\n" and the final paint operator. ShowPlugin writes a colour from doubleBuffer, with a flag that is true for the border (stroking) colour and false for the interior colour. BatchBuildTextFile writes one or more numbers. The logic works: paintOperator becomes 2 when a border colour is set and goes up by one for an interior colour, four Bezier segments trace the ellipse, and lines[paintOperator] closes the path. The only problem is the names.

Neither class name says what the class does. DockingPaneContext reads like UI plumbing, yet here it serializes PDF tokens into a stream. Node reads like a tree element, yet JoinToolbox builds a matrix from a bounding box and a rotation. Why the method names themselves are so odd is unclear. I am only moving the owning classes to TokenWriter and GraphicsHelper and keeping the method names. Renaming the methods as well would mean touching every signature and every caller a second time, and it would mix two kinds of change together. If it is worth doing, it can come later in its own step.

I am not adding forwarding shims or leaving aliases on the old classes. Every caller I know of is in the annotations code, where a direct rename can reach them all. Keeping both names would leave two ways to do the same thing, and people would keep copying the misleading one. The rectangle, border and polygon builders also change. The rectangle builder fully qualifies its calls as NetStandard.DockingPaneContext and NetStandard.Node, so its references become NetStandard.TokenWriter and NetStandard.GraphicsHelper. A plain text search for the unqualified class names would still find those even if I only looked for a bare prefix, because the qualified form contains it, so I do not have to search for the qualified form as well. Other files probably call these helpers too, and I need to check the whole project.

The overloads need a close look. This file passes separate doubles to BatchBuildTextFile: one value for the width, two for the moveto and six for each curveto. The other builders pass explicit new double[] arrays, and one casts the stream to System.IO.Stream first. That suggests a params double[] parameter taking a Stream, so both calling styles must still resolve once the owning class changes. As long as the rename keeps the parameter lists exactly as they are, overload resolution does not change. The unpainted case, where paintOperator stays 0 and only a newline is written, depends only on the lines table and is unaffected.

Nothing else in the method changes. The BBox and Matrix entries, the kappa factor and the radius computed as half the width minus border, minus one, stay the same. So do the shared doubleBuffer reuse and the LoadView step at the end. Because the rename changes no behaviour, the compiler is the main check. Any caller I miss fails to build rather than misbehaving quietly.

A test should lock down the exact content-stream bytes and dictionary entries before and after the rename. For the ellipse, that means one case with both border and interior colours, so the final operator index is 3, and a zero-width case with neither colour, so no w operator is written and only a bare newline closes the path. I would also check the Matrix entry for a rotation that is not zero, and add the same byte comparisons for the rectangle, border and polygon builders.